The XML doc comments on the HTTP helper methods do not match their parameters. Select documents "RequestParameterMode" instead of _parametersMode, and Insert documents url, httpData and className instead of _destUrl, _httpData and _className. This produces compiler/IDE documentation warnings and misleading IntelliSense. Align the docs with the actual parameter names and tidy small redundancies nearby.

Select takes _url, _httpQuery and _parametersMode, but its param tag names "RequestParameterMode", which is the enum type rather than the parameter. Insert's tags name url, httpData and className while the signature uses _destUrl, _httpData and _className. Mismatched param names probably trigger documentation warnings and leave those parameters undocumented in tooling. I could rename the parameters to drop the underscores instead, but that would break any callers passing named arguments. So I correct the comments, not the signatures. The Chinese descriptions stay as they are; only the name attributes change. Other files may need the same alignment, so I should check their doc comments too.

While here, the JSON-building helper near the end stores "{" + param + "}" in a local jsonParameters only to return it. I return the expression directly; the result is identical. There is no behavior to test beyond confirming the build emits no param-mismatch warnings for these methods.